In the game-end screen script, the local variable that holds the stage save record is named `dataByte` in two places, but it is an underscore-separated string and not bytes. The value comes from the data manager's `getStageData()`. It holds the best score and the three star-clear flags. The misleading name makes the parsing code harder to read next to the comments that explain the field layout. I want both places to use a name that says what the value is, with no change at all to how the data is read or what the screen does.

In two places, `js_gameEnd` fetches the stage record from `jsDataManager` through `getStageData()`, casts it to string, and stores it in a local called `dataByte`. The first place, during setup, splits it on '_' and parses field 1 as `bestScoreCount` and fields 2 to 4 as `isClear_1` through `isClear_3`. The second place is later, inside the clear-handling path. There it re-reads only the three flags, because the comment says setView's values may predate this clear. The first comment already describes the value as "stage data", so calling it `dataByte` is simply misleading. Nothing treats it as bytes. It is only ever split as text.

I'm renaming the local to `stageData` in both places. That matches `getStageData()` and the wording in the first comment. I'm keeping everything else as it is, including the repeated `Split("_"[0])` calls and the way index access throws when there are fewer than five fields. Hoisting the split into a single array, or pulling the parsing into a shared helper, would change the code's shape beyond what a rename should do, so I'm leaving that for separate work. Each `dataByte` is declared in its own block, so renaming the two separately can't cause a clash. I still need to check that no other local or field in the class is already called `stageData`, because that would shadow it or fail to compile.

No other file refers to these locals, so nothing else needs to change. A test for this should confirm that behaviour is unchanged. Given "x_1200_1_0_0", setup should still produce a best score of 1200 with only the one-star flag set. Re-reading after a clear should still pick up updated flags. A record with fewer than five fields should still throw, just as it did before the rename.